The travel insurance payment flow no longer builds. Every place where it replaces the current screen with a result page (the unsuccess page on an invalid response code, a failed payment request or an earlier failed transaction, and the TAResult page on success) passes a keyword argument to NavigationUtils.PushAndRemoveNavigationStack that the helper no longer accepts, because its int parameter is now named fromIndex. These calls need to work with the helper as it stands. After a payment attempt the user should land on the right result page, with the pages above the root cleared from the stack as the helper defines.

This view model ends the travel insurance flow in five places. Three are in the payment-request handling: an invalid response code, an error result, and an earlier `_transactionEntity` failure. The other two are in the result handling that pushes either TransferUnsuccessPage or TAResult. Each call goes through NavigationUtils.PushAndRemoveNavigationStack with Application.Current.MainPage, the new page and the named argument `popPageCount: 1`. The helper's int parameter is now `fromIndex`. Its generic overload and the page-extension form both take `int fromIndex = 1` and pass it on positionally, so every `popPageCount:` call here now fails to compile.

The smallest fix is to rename the keyword at each call to `fromIndex: 1`. I could drop the argument altogether, since 1 is the default. I could also switch to the extension method on Page. But an explicit named argument keeps the intent visible at the call site, and GoToOverviewPage also passes the index explicitly, though positionally, in `PushAndRemoveNavigationStack(GetCurrentPage(), CreateMainPage(), 0)`. Keeping Application.Current.MainPage as the current page leaves each call unchanged apart from the name.

The semantics are what I have to be careful about. "popPageCount" reads as a number of pages to pop. "fromIndex" reads as a stack position, with everything from that index up removed before the push; GoToOverviewPage passing 0 to replace the whole stack supports that reading. So value 1 probably now keeps only the root page under the new result page, where before it may have removed just the current page. I still need to read the body of the non-generic helper to confirm what it removes. I also need to decide whether leaving only the root under TransferUnsuccessPage and TAResult is what this flow should do, since the back button on those pages depends on it.

A test should start with a navigation stack several pages deep, run both the failure and success paths, and check that the pushed page is the right type and sits on top. It should also check exactly which pages remain under it, so that a later change to the meaning of fromIndex would show up. Other view models probably still use `popPageCount:` and need the same rename.